The startup tests leave things behind that break other tests and later runs. Once a test here has answered an InputBox, the helper that answers them stays active for the rest of the run and cancels InputBoxes that other test classes are trying to answer. The options test writes tax and coefficient values to the registry and restores them only if every assertion passes, so a failure leaves wrong settings for later runs. The workbook test leaves its database file on disk. Each test should clean up after itself, even when it fails.

Gir fills the shared Girdiler queue and, the first time it is called, creates a 50 ms Timer. On each tick the timer looks for a visible plain Form that has a TextBox and treats it as an InputBox. It fills the box from the queue and sets OK, or sets Cancel when the queue is empty. The timer is never stopped. The first Gir call therefore leaves a poller running that cancels every InputBox it finds from then on. That includes the dialogs AnalizEditorTestleri answers with its own saat timer, because the two timers race for the same Application.OpenForms.

I want the helper to reach only as far as its own answers. The tick will act only while Girdiler still holds something, and it stops the timer as soon as the queue is empty. Gir still calls Start every time, so a later call starts the same timer again. I could give each call its own timer or give the cancel a time limit, but both still touch dialogs the helper doesn't own. Taking the cancel branch out is the simplest way to keep it from answering for anyone else. One edge case: Gir with no answers used to mean "cancel the next box". Now it starts the timer and stops it on the first tick. Any test here that relied on that cancel needs a look. The editor tests' own timer will now cancel a box itself when girdi is Nothing, so the cancel behaviour moves to where it is wanted. Its comment should say so.

The options test, Secenekler_kaydedilir_ve_ana_menu_acilirken_okunur, saves new values through Kaydet1 and Kaydet2. These land in the registry, which outlives the test process. Today the values saved in eski are typed back only at the end of the happy path. If an Assert.Equal fails first, the registry keeps 20, 0,85 and 0,5, and the next run starts from those. That is worse on a developer's machine, where the program is really used. So the body goes into a Try, and the restore goes into a Finally.

The restore can no longer assume which tab is showing, because the failure may come before SelectedIndex is ever set to 1. It has to select tab 1 itself before writing Damgavergi and Kdvtevkifat, then tab 0 for Kdvorani and Bkatsayi. It also needs s.Show. To make all this possible, the sekmeler lookup and the eski snapshot move above the Try. The old comment didn't mention that the values get written back, so I'll extend it.

In the workbook test, the SQLite file named by kitapDosyasi stays on disk after the count assertions. The Using block is already done and ClearAllPools has run, so the file is probably no longer held open and File.Delete can follow directly. Whether other tests or fixtures also leave this file around still needs checking.

To check the result, the editor tests' InputBoxes should be answered correctly when they run after these startup tests in the same process. A failed assertion inside the options test should still leave the original kdv, bkat, damgav and kdvtev values in the registry. After the workbook test finishes, kitapDosyasi should no longer exist.